The drone-spawning code in LoadLocationHangar declares tempDrone as null and assigns it on the next line. The vague name and split declaration make the code harder to read, and the sibling loaders repeat the same pattern. I want the spawned drone declared and initialized in one statement under a clear name, with no change in behaviour.

Right now LoadLocationHangar declares tempDrone as null and then assigns it the result of Instantiate on the prefab picked by DroneIndex, parented to droneSpawnPoint. When MissionID is not 0, it hands that object to MissionStartGuide.drone before activating missionText. The null initializer is never read, so it is dead noise. The name "temp" is wrong too, since this object is the drone the mission uses. I'll declare and initialize it in one statement as drone. Using var would also be correct, but the explicit GameObject type reads more clearly next to the drone field it feeds.

The only other use is the assignment to MissionStartGuide.drone, so that must use the new name as well. The ordering comment about activating the manager only after drone is set stays as it is. LoadLocationRailway gets the same rename in all three switch cases. LoadLocationVL already uses the name drone and only needs the declaration merged. This is purely a refactor, so no new test is needed.